On the subject pages, tapping download twice starts two overlapping downloads that share one isDownloading field on the page. One run's polling loop can change the flag the other run is checking. Each download should track its own progress independently.

Right now dms keeps a bool isDownloading field on the page. DownloadFile is an async void started from tap handlers, so a second tap starts a second run while the first is still polling. Both runs write the same field. When one file reaches a final state, its run sets the field to false, and that can let the other run leave its loop while its own file is still downloading. Each run can also reset the field to true and overwrite the other's result. Nothing outside DownloadFile reads this flag, so I can drop the field and declare isDownloading as a local right after manager.Start. Each run then has its own flag.

I'm leaving the File field as it is, because AbortDownloading depends on it. I'm also not adding a guard against taps that overlap. The busy-polling without a delay stays too, although it deserves a separate look. The other subject pages follow the same pattern, so they get the same change. I'll update the doc comment to say that each run has its own flag. A test should start two downloads, finish one first, and check that the other's loop keeps waiting for its own status.